The administration project does not compile. In the form for creating and editing a rank (Dienstgrad), the short name Dienstgradgruppe no longer resolves to the business-layer rank group type. Elsewhere, using directives refer to namespaces that no assembly provides, and a tree control type goes unresolved. The projects need to build again so the rank and course administration screens can be used. The forms should behave exactly as before: the rank group field lists the group master data, and in edit mode it shows the rank's current group.

In the rank form, the short name Dienstgradgruppe appears in five places. It is the type argument of the HuDatenfeld field declaration, of both constructions of that field, and of the HasChanged event handler type. It is also the declared type of the local that holds the result of PersonalDB.getDienstgradGruppeBydienstgradID in edit mode. The field's Stammdaten comes from getDienstgradGruppen as a DienstgradgruppeDictionary. So the intended type is the rank group class in ZenraVo.BLL. The compiler no longer resolves the short name to that class. Probably a second type of the same name is now visible from EvriRo.Verwaltung or one of the imported namespaces, or the name simply does not resolve from this file's imports. I still need to check which it is.

I could add or rearrange using directives or introduce an alias. But if the name is ambiguous, another import only makes it worse. Writing ZenraVo.BLL.Dienstgradgruppe at each use is unambiguous and stays local to this form. The namespace prefix ZenraVo.CTR is already written out on the constructor calls, so fully qualified names are not foreign to this file. I will qualify all five places consistently, the declaration included. The event handler type must use the same generic argument as the field, or the += will not compile.

The same build failure shows up in other files. Some using directives name ZenraVo.Constants, ZenraVo.DAL.Connections.DataClasses, ZenraVo.GUI.Funktionen and the upper-case ZENRAVO.GUI.Funktionen, and no referenced assembly has those namespaces. I will comment them out with a note rather than delete them. The course form's LehrgaengeTree.LehrgaengeTree field needs the full ZenraVo.CTR prefix. There are probably more spots like these, so I will rebuild until the errors are gone.

Nothing here should change behaviour. The group field still starts empty. In edit mode, setting numRanghoehe.Value still raises ValueChanged for a level other than 1, and a level above 100 still throws, as the comments say. The field is still bound to the group read from the database. A test should confirm that the solution builds. It should also open the form in both modes and check that the group list is filled and that edit mode shows the rank's existing group. Changing the group field should still reach huDatenfeldDyn_HasChanged.